When the friends window opens, the friend, enemy and blacklist option panels already show, even though no row has been chosen. They should stay hidden until a row is picked, so the window opens clean and the options always belong to the chosen row.

In SocialPrefabs the friends window is wired button by button. The FriendOptPanel, EmemyOptPanel and BlackOptPanel get their handlers, but nothing places them under fp.OptPanel. That means they are active on their own no matter whether OptPanel is shown, and they appear as soon as ShowPad(true) opens the window. I could deactivate each of the three panels here. That would duplicate the show/hide logic the FriendPanel probably already has for OptPanel, and it would risk leaving one panel visible when another opens. Setting each panel's transform.parent to fp.OptPanel.transform lets the single OptPanel toggle govern all three. Whether OptPanel itself starts hidden, and how the row-click code shows it, still needs a look in FriendPanel.

The reparenting does not have to happen before the option buttons are looked up with Program.Child. That lookup goes through the panels themselves, not OptPanel, so the order stays safe. The test should assert that FriendOptPanel is not activeInHierarchy right after ShowPad(true).